The pulse editor page has several rough edges. When the pulse table has a row with no time above the marked rows, the red integration overlay on the chart starts and ends at the wrong points, not at the two marks. Saving a pulse table to a path that cannot be written crashes with an unhandled exception and can leave the file open. Pressing help can also trigger the default help handling after our own help has opened, and the page stays attached to its parent form's help button after it closes. All of these should behave cleanly.

The chart refresh walks the grid rows and builds PotentialTrace from every row that has a time, skipping rows without one. When a row is marked, the first mark is stored in SamplingBeg and each later mark overwrites SamplingEnd. Both currently get the grid Row number. The overlay loop then uses them as indexes into PotentialTrace. The existing comment admits the red segment only matches the grid while no row up to the end mark lacks a time. One blank time above the marks shifts the overlay by one point per skipped row. If enough rows are skipped, End could even point past the marked range.

The fix is to record positions in PotentialTrace itself, so the mark is set to PotentialTrace.Count - 1. That is only correct if the point for the current row has already been appended when the mark is checked, so I need to confirm the order inside the loop before relying on it. I could instead map grid rows to trace indexes later, or stop skipping timeless rows. But the overlay already reads PotentialTrace, and storing its index removes the mismatch at the source. A timeless row that carries a mark never reaches this branch, which is fine. The comment above the overlay should lose the warning about blank rows and just say the values index PotentialTrace. The rule that nothing is drawn unless End lies after Begin stays as it is.

Saving the pulse table calls File.CreateText and writes the header and every point with nothing around it. A locked file, a missing folder or denied access throws straight out of the click handler, and an exception during writing leaves the StreamWriter open. I will put the create and writes in a try block, report the message through CmError.ShowError, and close the writer in a finally block when it is not null. A using block would also work, but outfile is already declared as null ahead of time, and I also want the catch, so an explicit try/catch/finally fits with the least reshaping. If a write fails partway, a partial file may remain on disk. I accept that, because the user sees the error. The sort by ListComparerDM and the output format stay unchanged.

ShowHelpEvent shows our help but leaves HandledEventArgs.Handled false, so the framework may carry on with its own help processing. Setting e.Handled = true after ShowHelp stops that. The same pattern applies to the other help handler that opens Method1.htm, which gets the same line.

The page subscribes DetectorCombiPage_HelpButtonClicked to ParentForm.HelpButtonClicked, and nothing removes it. I will unsubscribe in the handler that already stores the ext pulse and time table data from the grids, after those stores. I should check that ParentForm is still set at that point. I should also check that this handler runs once per subscription, so a reopened page does not end up with its handler attached twice.

The test should use the existing chart fixture. It clears the time in grid row 1, which sits above the marks, then reads the integration series. It should assert that the first and last X values are 0.21 and 0.56, the two marked times. Under the old row-based indexing that case would probably be off by one.